The commission panel hides things players need. When a slot is picked, the list of commissions to drag in stays hidden, so nothing can be assigned. Locked slots show no closed indicator. A commission whose timer has run out shows neither its work state nor a finish button, so it can never be collected.

The slot-selection handler turns on DragSlot and Standby but sets DragList inactive, so the player has nothing to drag into the chosen slot. The refresh loop that walks State_Close, from a start index whose name is unclear up to State_Close.Count, hides every one of those entries, although they are the slots that should read as closed. In the bought-mission branch where the timer has reached zero, the label shows Main.GetTimeString(0) and SpeedUp and Stop are hidden, which is right. But Finish is hidden too, and State_Work is switched off along with State_Open, so the slot looks empty.

Each spot is a wrong boolean, not wrong logic, so I only flip those calls to true. Restructuring the branches is not needed. State_Open stays hidden for a working slot. A test should open a slot and see the drag list, see closed markers on locked slots, and see a finish button on a completed commission. A separate issue remains: the rebuilt dictionary throws if two missions share a commandSlot.